The payroll menu's new Excel employee import can't be tested end to end. It opens a file dialog, and under Mono the UI test helpers have no way to pick a file in it. Tests need to select a workbook so the import, its results and the cancel path can be checked.

The test helper class already has `When`, which reacts to a form appearing, plus helpers that click menus, type into boxes and click grid rows. None of them can answer a modal file dialog. The import handler calls ShowDialog on an OpenFileDialog and returns unless the result is OK, so a test stalls or imports nothing. Under Mono that dialog is a form whose type name is DialogForm and whose title is "Open". I can catch it with `When` before calling `Ui.menu`, put the path in its file-name box and press its Open button. That drives the real dialog rather than adding a test-only seam to the production handler.

Finding the file-name box is the fragile part. I plan to match on the exact type ComboBox with empty text, which probably skips the filter combo because that one already shows text. This depends on Mono's dialog layout and title, so it needs a check. I also scan only the form's direct Controls. A test should pick the generated workbook and confirm the employees arrive, and a second test should confirm that cancelling restores salarydb.